The artifact list in this game's Host code offers a mini-hero death chance artifact in a slot where a boss HP artifact is wanted. Players should see the boss HP reduction artifact in that slot of the list instead, so the set of artifacts matches the intended design.

The artifact type array currently includes MINI_HEROE_DEATH_CHANCE alongside AMULET_BONUS, UPGRADE_COST, TAP_DAMAGE, CHANCE_OF_TEN_TIMES_GOLD, BOSS_GOLD and the others. The wanted set has BOSS_HP in that position instead. The smallest fix is to swap that single entry in place. This keeps the array length and the order of every other entry unchanged, which probably matters if anything indexes into this list or maps positions to assets or save data. Adding BOSS_HP as an extra entry would change the count, and I don't want that.

BOSS_HP needs to already exist in Artifact.ArtifactType, and I have to confirm it has effect handling wherever artifact types are applied. It is also worth checking whether anything still expects MINI_HEROE_DEATH_CHANCE to come from this list, such as saved artifacts or UI descriptions. A test should confirm that the list contains BOSS_HP, no longer contains MINI_HEROE_DEATH_CHANCE, and keeps the same length.